In a parchis match, clicking the second die while the first is still rolling is not ignored. The click gets through and can start a second roll or select a die mid-animation, which desyncs the roll. A click on either die should do nothing until both dice have stopped rolling.

Right now the click handler on a die goes ahead only if it is my turn, play is not blocked, no rival move is being replayed, and this die is neither rolled nor rolling. It only looks at its own `rodando` flag. So while die 1 is animating, a click on die 2 passes the check. If both values are still zero it can start another roll. Otherwise it selects a die before the roll has settled. I'll change the check so that it asks the manager's `scriptDado1` and `scriptDado2` whether either is `rodando`. That replaces the die's own flag. Tracking a separate "rolling" flag on the manager would duplicate state the dice already hold.

The inner `!rodando` test in the zero-values branch becomes redundant, but it does no harm. I'll leave it alone. `btnTirarDados` is still hidden before the check, as it is now. A test should start a roll and then click the other die before it stops. The expected result is that no second roll starts and no die is selected. After both dice stop, a click should select a die as usual.